The turn tests can only get one kind of session: a Free account holding the test provider key. The server now refuses agents of one's own below Pro. The tests need to show that refusal, and also show the persona run working for a Pro account with the same key.

Right now the TurnStandIn constructor calls _server.SessionFile() once and stores the result in TokenFile. It then puts the "alpha" provider key into that session. Every run therefore goes out as that single session. AccountStandIn.SessionFile is gaining a tier argument that it passes to Approve, with "Free" as the default. What I need in the turn fixture is a way to get a second session at another tier. That session must already carry the same key, because a Pro session with no key would fail for an unrelated reason.

I'll move the session-and-key setup into a public SessionFile(tier) on TurnStandIn that returns the file. The constructor then just becomes TokenFile = SessionFile("Free"). Its behaviour stays as before, but now explicitly Free. The persona test should pin down two things. Under the default session, the output contains "pro_required". Under a Pro token file passed through Env, the JSON run reports mode "persona" and answers 25.